When Connect returns, the device's log may not exist yet. The logger is built on a separate thread, so Media.Connect and callers of GetLogger can get null even when the log opens fine. Connect should return only once the log is ready, whether or not the device connects.

Right now Connect starts mLogThread to build the logger and goes straight on to mMedia.Connect(SelectedDev, mLogger). mLogger is often still null at that point, so the media gets no logger. GetLogger can also stay null after Connect returns. Disconnect carries a related hazard. It bounds its join to 500 ms, so a thread that is still running can set mLogger after Disconnect has cleared it. The simplest fix is to join the thread right after starting it. Making every reader wait on the thread instead would spread the same race across each caller. The existing null checks stay, because a log that fails to open still leaves mLogger null. The comments in Connect and Disconnect need rewording: the thread has ended by the time Disconnect runs, and after a failed connect the logger stays open until the next Disconnect.

The test selects a DEV_ARM_DUE_USB device that is not plugged in. It loops Connect several times, because a thread that finishes late only shows up on some tries. Each time it asserts that Connect returns false and GetLogger is not null. That assertion assumes the log opens in the test environment. The test finishes with Disconnect.